Searching customers by number fails when customer thumbnails are turned off (ThumbSource set to "none") and the configured local thumbnail folder does not exist on the server. A deployment with no thumbnails should not need a thumbnail folder just to list customers. Customer search should still return results in that setup, with an empty Thumbnail value for each customer. I also want the test suite to confirm that part search falls back to the default image when thumbnails come from IDM or BHL.

The customer lookup builds a folder path from ThumbLocalUrl plus "/CustomerImages/Thumbnail/" and always calls Directory.GetFiles on it. It only reads ThumbSource later, when it picks the thumbnail for each customer. So when ThumbSource is "none" and the folder is missing, GetFiles throws before the source is ever checked, and the whole search fails. The fix is to skip listing the directory when ThumbSource is "none" and use an empty file list instead, so the rest of the method runs as before. I prefer this to a plain Directory.Exists guard. With a "local" source, a missing folder is probably a setup mistake, and it should not be hidden silently. With "none", the disk should not be touched at all.

For the test, I change two settings: ThumbSource to "none" and ThumbLocalUrl to a path under AppFixture.Root that does not exist. Then I call findCustomerNumbersNew for "CUST" on page 1 and assert that the first customer's Thumbnail is an empty string. Both settings go back to "local" and the normal thumbnails folder in a finally block. Earlier assertions in the same test, and other tests, depend on those values, so a failure must not leave them changed.

In the thumbnail-source test I also want to cover part search under the non-local sources. While ThumbSource is "idm", and again after it switches to "bhl", findPartNumbers for "P-BLT" should return a first thumbnail that ends in default.png. That fixes the expected fallback for parts, which do not get per-item images from IDM or BHL here. Other code paths that serve thumbnails are changing too, and I still need to check whether they need matching tests of their own.